The resource selection form no longer fits the shared Common helpers. Its message dialogs and the edit-mode flag it sets before opening the resource editor refer to names that Common probably no longer provides, so the form does not build. The form should work as before. The save notice and the "could not" notice show a warning with one OK button. The delete confirmation asks a question with OK and Cancel, and only OK proceeds. Opening the editor marks the record as new or as being changed, the same way the scheduler and pin forms read that flag.

This form calls ZenmeTix.Common.JVHelper.ShowMessageDialog with casts of DialogButtons and DialogSymbol members. For the message after UpdateMappings it passes Close and Warning. For msg1003 it passes OK_Cancel and Question. For msg1101 it passes OK and Warning. Before opening EditRessource it sets Globals.ErfassStatus from ErfZustand.neu or ErfZustand.veraendern. The Common project now gives ShowMessageDialog the parameters (text, int type, int buttons). Type selects caption and icon (1 warning, 3 question). Buttons is 1 for OK and 4 for OK/Cancel. Edit modes live in Globals.ErfassStatusTypes, with New = 1 and Update = 2. The old enums probably no longer exist, and that is what breaks this file.

The parameter order has flipped: the icon now comes first and the buttons second. I can't carry the old arguments across in place. Each call has to be remapped by meaning. The warnings become type 1 with buttons 1. The delete question becomes type 3 with buttons 4, which still returns DialogResult.OK or Cancel, so the messageOk check keeps working. The first notice used to ask for a Close button. OK is the nearest one the helper offers, and a single-button dialog closes the same way.

I'll pass plain ints, not new named constants. That matches how the scheduler form is being updated alongside this one, and it keeps the one documented meaning on JVHelper. Globals also has an Erfassen struct with Einfuegen and Aendern. I'll use ErfassStatusTypes instead, because the scheduler already compares against it. The values must stay 1 for new and 2 for edit, since EditPin tests ErfassStatus == 1 directly and the flag is a process-wide int.

A test should check three things. The delete prompt shows a question icon with OK and Cancel, and Cancel leaves messageOk false. Both warnings show a single OK. The new path leaves ErfassStatus at 1 and the edit path at 2 when EditRessource opens. The message keys msg1083, msg1003 and msg1101 still need a look in the Messages resources, because an unknown key would show the key itself.